Some names in the updater are misleading. The value passed to the DWM window attribute call is a title bar colour, but its variable says "rendering policy". A section comment still carries a stale "(NEW)" tag. The downloaded file's version info has a vague name. These should read accurately so future maintainers aren't confused.

In the startup try block, a local named renderingPolicy is set to 11829830 and passed by ref to DwmSetWindowAttribute with attribute 35 and its marshalled size. I believe attribute 35 is DWMWA_CAPTION_COLOR, so the value is a caption colour and not a policy. Renaming it to titleBarColor says what it is. I keep the literal 35 and the integer unchanged, because behaviour must not move. The header above GetUpdaterInfo still says "(NEW)", which probably marks it against a method that no longer exists, so I drop the tag. After the download, fileInfo holds a FileVersionInfo, which is easy to mistake for a FileInfo. I'll call it fileVersionInfo.

All three changes are local renames or comment edits with no change in behaviour. I only need to check that each variable is used only in the lines I touch. The same log text still prints, so no test needs to change, but a build should confirm that nothing else refers to the old names.